The menu scripts are full of explicit (float) casts on screen dimensions, such as Screen.width and Screen.height. In most places the value is already converted to float implicitly. The code should read more cleanly without this noise, and menu layout and hit-area scaling must behave exactly as they do today.

In PauseMenu, multX and multY divide Screen.width and Screen.height by CritterEscape.BaseResolution.x and .y, with a (float) cast on the screen value first. These multipliers scale ReloadLevelHitArea, MainMenuHitArea and the other hit rects. The cast is redundant only if BaseResolution's components are floats, which is probably the case if it is a Vector2. Then int divided by float is already float division. I need to confirm that type before dropping the cast. If BaseResolution held ints, removing the cast would turn this into integer division. On screens that are not an exact multiple of the base size, the scale would be truncated and the tap areas would shrink or collapse.

The same cleanup applies in PostLevelMenu, PostBonusMenu and MoreMuckMenu. There, an int is assigned to a float local, or MoreMuckMenu subtracts Input.mousePosition.y from Screen.height. Those are implicit widening conversions, so nothing changes. A test should pin down fractional scaling: at a screen width of, say, 1.5 times the base, multX must be 1.5, not 1.